The Cloud API layout scaling in this form reads DPI straight off the control's DeviceDpi property, which can be wrong or fail in some hosting situations. This leaves controls mis-sized on high-DPI displays. Scaling should use the app's shared DPI reading and fall back to no scaling when that reading fails.

Right now DpiScale multiplies a logical pixel value by DeviceDpi / 96 and falls back to a factor of 1 when DeviceDpi is zero. It relies entirely on the form's own DeviceDpi property. The rest of the app probably measures DPI through ResponsiveLayoutService, so this form's scaling may disagree with the responsive layout code. I want DpiScale to take its DPI from ResponsiveLayoutService.ReadDeviceDpi(this) so the whole app has a single source. I'm not switching to a separate API such as the Graphics DpiX.

ReadDeviceDpi may throw, for example if the handle isn't created yet. DpiScale is a layout helper, so I catch any exception and treat it as a DPI of 0. That reuses the existing zero check and scales by 1, the same fallback the doc comment already describes. Callers such as EnsureCloudApiLayoutFitsDpi need no change. A test should check that 28 becomes 42 at 144 DPI, and that a zero DPI or a throwing read returns the input unchanged.